The boolean setters on the authenticated-user model object (password, Kerberos and SAML active flags) stash the previous value as an int and turn it back into a boolean when building the change notification. Similar round-trips appear in other model setters, such as the column's nullable flag and the named resource's activated flag. Behaviour is fine, but the code is noisy and hard to read, and it invites mistakes whenever someone edits these setters. I want these setters to read as plain boolean assignments, with notifications that carry exactly the same old and new values as they do today.

Today setPasswordActive, setKerberosActive and setSamlActive each capture the current field as an int, using 1 for true and 0 for false. They then assign the new boolean. When eNotificationRequired() is true, they rebuild the old boolean with a comparison against 0 wrapped in a redundant ternary and pass it to ENotificationImpl with Notification.SET and the matching AccesscontrolPackage feature id. The value is captured before the assignment, so the old value is correct. The int detour adds nothing: it encodes a bool and decodes it straight back.

The fix is simply to hold the old value in a bool local and pass it straight into the notification. I am deliberately not changing anything else. The notification still fires even when old and new are equal, as the existing comment says. It still fires only when eNotificationRequired() is true, and the field is still assigned either way. The feature ids, and their agreement with eGet, eSet, eUnset and eIsSet, stay as they are. I could add an old-equals-new short-circuit, but that would change observable behaviour for listeners, so it is out of scope.

The same pattern lives elsewhere and should be cleaned up together so the codebase stays consistent. The column's nullable setter goes further: it converts both the new and old values to ints and assigns the field from the int. The named resource object's activated setter does the same. Both become a bool local for the old value plus a direct assignment. Other setters probably follow the same shape, and I still need to search for the remaining ones rather than assume this list is complete.

A test should attach an adapter to each object, call each setter, and check three things. Each notification has event type SET, the expected feature id, and old and new boolean values that match what was there before and what was passed in. Setting the same value twice still yields a notification whose old and new values are equal. Without an adapter attached, the field is still updated.